The deprecated model-view component has become hard to read. Its local names mislead. A list called "unique" is not deduplicated, and a variable called "device" holds the model-view unit. Other locals look like private fields or shadow the names of fields. The drawing code also wraps plain Rhino geometry in Grasshopper goo only to unwrap it again. I want the component's locals renamed to say what they hold, with naming that matches the current GUI component and redundant construction removed. Behaviour must stay exactly the same: the same menus, dropdown contents, filtering, colours and baked output.

The component's logic works, but the local names get in the way of reading it. RegisterEvaluationUnits builds an EvaluationUnit named "ModelView" and stores it in unit_device, although nothing about a device is involved. The newer GUI component already calls the same thing modelView_unit, and I am tidying its panel names (filter_pnl, color_pnl) at the same time. Using the same name here means a reader can move between the two files without translating. Renaming the local, its RegisterUnit call and its three AddMenu call sites is enough, and registration order stays the same.

The material dropdown code is the most misleading. UpdateDropDownMaterial and the material-changed handler both flatten _element_FullNames.Values with SelectMany and call the result uniqueElements or uniqueElementKeys. No Distinct is applied, so the list can contain duplicates. I will call it allMaterialNames in both places, which describes it honestly, and I will not add deduplication, because that would change the dropdown items and how indices map to entries. The handler also creates an empty list and then immediately overwrites it, so I will fold that into a single declaration. Find still returns the first match, or null when nothing matches, as the existing comment says. The classNames list in UpdateDropDownMaterial actually holds material item names, so a neutral names fits better.

Several locals look like private fields or repeat field names. _colorList and _class have the underscore prefix that the class uses for fields. In the filter loop, the local element_FullNames differs from the field _element_FullNames only by an underscore. In the colour code, the locals lowBound and highBound sit right beside the fields _lowBound and _highBound, which makes Map(value, _lowBound, _highBound, lowBound, highBound) easy to misread. I will rename these to customCols, currentElementClass, currentMaterialNames, lowScale and highScale. The filtering conditions and Map arguments keep the same order and meaning. id_col becomes col, since it is not an id.

In the label drawing, Line1 and Line2 are GH_Line wrappers whose only use is having .Value passed to DrawLine. The point uses a GH_Point, oddly named dummmieDummiePoint, in the same way. I can build the Line values directly and pass centerpoint straight to DrawPoint. GH_Line.Value and GH_Point.Value return the wrapped struct, so the calls receive identical geometry. Likewise new Point3d(0, 0, 0) becomes Point3d.Origin, and new Guid() becomes Guid.Empty. These are equal values, so the vertex averaging in Centerpoint and the bake loop's "nothing matched" sentinel both behave as before.

The other option is to restructure the repeated flatten of _element_FullNames into a helper, or to merge the three filter branches. I am leaving that alone, because this class sits in the Deprecated namespace and the aim is readability without any risk to behaviour. Some code stays as it is, including the unclamped colour sample and the indexing of _component_drawActivity by geometry index. Changing those is separate work and would change results.

Nothing outside these methods should reference the renamed identifiers, since they are all locals, so no callers need to change. A test should pin down that behaviour is unchanged. For a fixed input tree and colour list, the material dropdown should show the same items in the same order, including any duplicates. Selecting an item should still set the same _activeMaterialFilter and description. The class, material and combined filters should produce the same draw-activity flags. _display_colors should match for given slider percentages. Bake should still skip null geometry and add the same objects.